When a test suite entry with children is added, only the top entry gets an index in the entry-to-index map, and the same entry is used again for every descendant. Every descendant should get its own unique index. Likewise, removing an entry should clear the map for the entry and all of its descendants, so no stale indices are left behind.

The add path walks over the current entry and its descendants, as the matching remove loop does with TestSuiteEntryHierarchy.GetCurrentAndDescendantsAsList(entry), and it stores each item in flatEntryListById by item.Id. The hackTSEtoIndexMap bookkeeping, however, checks and assigns with the outer entry rather than the loop variable item. So only the parent ever gets an index; after the first pass the ContainsKey check is true and the descendants are skipped. On removal, the loop calls Remove(entry) over and over, so descendant keys would never be cleared. The cause is a plain wrong variable, so the fix is to use item in all three places. I don't need to restructure anything.

Because hackUniqueIdCount is never lowered, indices stay unique even after removals. Re-adding an entry that is still mapped keeps its old index. A test should add a parent with nested children and check that each gets a distinct index, then remove the parent and check that none of them stay in the map.